The update routine is hard to read. The variable that holds the server's version reply is named `LatestVersion1` and is copied into a one-use boolean before it is checked. The path of the papers file that the update writes is held in a variable called `lbl`, which says nothing about what it holds. I want the names to describe their contents and the check written directly. Behaviour must not change, so that later maintenance of the download and retry logic is less error-prone.

Right now the method fetches the server reply with `ServerHelper.GetLatestVersion()` and stores it in `LatestVersion1`. It logs that reply, then sets `hasLocalVersion` to the opposite of `string.IsNullOrEmpty` and only uses it in the very next `if`. The name is misleading, because the value comes from the server and not from local data. Further down, `lbl` holds `System.Environment.CurrentDirectory` plus `GetString(644)`, and the comment calls it the file produced during the update. That path is used for the existence and size check (less than 1000 bytes), for `File.Delete`, as the `DownloadFile` target, and for the existence check after the download. The other helper files are getting the same kind of cleanup: redundant casts and throwaway temporaries are going away. This method should match.

I am renaming `LatestVersion1` to `latestVersion` and putting the null-or-empty test inline, since the boolean adds nothing and its name is wrong. I am renaming `lbl` to `papersFile` because it is the destination for the papers download. Every use has to change together: the condition, the delete, the download and the follow-up `File.Exists`. A missed one would not compile, so the compiler catches it. I am not restructuring the retry loop or the version comparison. The intent is purely cosmetic.

Edge cases stay the same. An empty or null reply still skips the `JsonObject` parsing. The ordering in the papers condition still means `FileInfo` is only built when the file exists. A test, if one is practical, should confirm that a missing or short papers file still triggers the download, and that a matching version with a large enough file does not.